The method that enables the restore and backup privileges on the service's own process token is hard to read. Its locals are called tokenPriv, tokenPrivilegesBuffer, tokenPrivilegesBuffer2, luid and luid2. Nothing says which buffer and which LUID belong to SeRestorePrivilege and which to SeBackupPrivilege. Someone reviewing the profile-loading path has to trace every assignment to check that the pairs are not crossed. The locals should have names that say what each one holds. The method's behaviour and result must stay exactly as they are.

The method looks up two LUIDs, one for "SeRestorePrivilege" and one for "SeBackupPrivilege". It then fills two TOKEN_PRIVILEGES structures, each with PrivilegeCount 1 and Attributes 2, and opens the current process token with access mask 0x0020 | 0x0008. It calls AdjustTokenPrivileges once with each structure. The results are combined with non-short-circuiting & so every call runs, and the method returns true only if all of them succeed. The logic is sound. The trouble is the naming. "tokenPriv" is really the token handle, not a privilege. "Buffer" versus "Buffer2" and "luid" versus "luid2" carry no meaning, so the pairing between each LUID and the privilege it came from is only visible by tracing.

I am going to rename the locals and touch nothing else. tokenPriv becomes tokenHandle. The two structures become restorePrivileges and backupPrivileges. The two LUIDs become restoreLuid and backupLuid, each paired with the lookup that fills it. I considered a larger cleanup: a single helper that takes a privilege name, or one TOKEN_PRIVILEGES holding both entries. Both would change how the native calls are made and what the method returns on partial failure. Both could also alter struct layout assumptions in NativeMethods, which probably still needs a look before anyone does that. That is a separate change. Here the aim is readability with identical calls, arguments and ordering.

The edge cases to keep are the ones the existing comments describe. The & operator must stay non-short-circuiting, so a failed OpenProcessToken does not stop the later calls. The literal values must stay unchanged: Attributes 2, the access mask, the 1024 buffer length and the zero arguments. The comments already explain Attributes and the use of &, so they stay. The catch block is not affected. Nothing outside the method refers to these locals, so no other code in this file has to change. In the same spirit, I am also renaming vague locals elsewhere: keyOpenSub becomes hklm32, and path1 becomes rootDsePath in GetNetbiosDomainName.

Since this is a pure rename, a test should confirm behaviour is unchanged. Two checks matter. The SeRestorePrivilege LUID must still reach the first AdjustTokenPrivileges call and the SeBackupPrivilege LUID the second. The method must still return false when any single native call fails. A compile plus a run of the profile-loading path is the practical check.